Several problems in the proxy's hotfix and cleanup paths need fixing. Post-install fails when no desktop shortcut was backed up, which leaves the backup folder behind and skips the start menu restore. Version matching is loose: an installed "1.0.150" is treated as matching a listed "1.0.15", so it can be offered the wrong hotfix or workaround. A failed registry version read leaves the registry handle open. The WMI namespace deletion reads the exit code without waiting for the process to exit, so it can throw. All of these should behave predictably.

In the post-install restore, I take the shortcut path from DeleteShortcutsHelper.GetLinkName(_tempFolder) and pass it straight to File.Copy. When nothing was backed up, File.Copy throws, so Directory.Delete(_tempFolder, true) is never reached and the temp folder stays. A start menu that was backed up with no desktop shortcut is a legitimate state. I guard the copy with File.Exists and let the rest of the cleanup go on. I don't wrap it in a try/catch, because that would also hide real copy failures.

The version checks use currVersion.Contains(ver) both for hotfixesNames and for _hotfixShortcutsDeletionWorkaroundVersions. That is a substring test, so "1.0.15" matches "1.0.150", and also any version that merely contains it. What I actually want is "this version or one of its builds". Appending a dot to both sides and using StartsWith does that: "1.0.15." is a prefix of "1.0.15.3." but not of "1.0.150.". An exact-equality check would be too strict, because installed versions carry build numbers. Both call sites need the same rule, or the hotfix gate and the workaround gate would disagree.

Two smaller issues are in the same file. When regs.Read("Version", ...) returns non-zero, the method returns ExitCode.Fail without closing regs, so I close it before returning. In the WMI path, ReadToEnd can return before the process has exited, and reading ExitCode then throws into the catch. Calling WaitForExit before reading ExitCode fixes that. The other cleanup tool is getting similar prefix and recursion fixes alongside this, but those are separate.

For tests, I want to cover a start menu containing only a non-shortcut file on an installed version such as 1.0.17.2. -caninstallhotfix should succeed. After the start menu is deleted, -postInstall should return 0, restore the file, and leave no backup folder behind. That assumes 1.0.17 is in the workaround list, which I should check. A version like "1.0.150" should no longer be accepted as a listed "1.0.15".